In the main bot class of Bot_Vucem_472, the field that holds the error-logging service is named `vucErrores`. Every other service field carries a `Service` suffix: `gloUnicoRefereService`, `vucDigitalizacionService`, `vucCategoriasService`, `datosEmisorService`. The odd name makes the error-recording calls harder to read and search next to the neighbouring `...Service.UpdateAsync` calls, and it suggests the field holds error data rather than a service. I want the field named the same way as its siblings. Error logging to VUC_CATEGORIAS and VUC_DIGITALIZACION must behave exactly as it does now.

The class declares a public field of type `VucErroresService` named `vucErrores`. It is assigned in the constructor block next to the other services, each built from `db`. It is used in many catch and failure paths: whenever a VUC_CATEGORIAS or VUC_DIGITALIZACION record fails, the code builds a `registroError` with `TABLA` and `ERRORES`. It awaits `vucErrores.AddAsync(registroError)`, sets the status flag to "F" (`Adicional41` for categories, `ESTATUS` for digitalization), then calls the matching service's `UpdateAsync`.

Nothing is functionally broken. The problem is naming. `vucErrores` reads like a collection of errors, and it is the only service field that breaks the `...Service` pattern. That inconsistency shows up at every failure site, right beside `vucCategoriasService.UpdateAsync` and `vucDigitalizacionService.UpdateAsync`.

The fix is a straight rename to `vucErroresService`: the declaration, the constructor assignment, and every `AddAsync` call site. I considered keeping the old name and adding a property alias, but that leaves two names for one thing and defeats the point. I also considered making the field private, but that is a separate decision. The other service fields are public too, so I keep the access modifier and type as they are and change only the identifier.

The call sites fall into two families. On the categories side there is the per-record catch around `ex.Message`, the acuse-message failure, the error-list loops (one of which also writes each error through `logManager.WriteLog`), and the final `respuesta.MensajeError` path. The digitalization side mirrors these. Some of these paths `return false` and others `continue` or fall through. None of that control flow changes: every site gets the identical substitution, and the ordering of add-error, set flag, then update stays as it is.

The field is public, so other code could reference `vucErrores`. I still need to search the solution for any outside usage, for example a test project or another class reaching into this bot instance, and update it. I also need to check reflection or serialization that depends on the field name, though that is probably absent. If the search finds no external references, the whole change stays inside this file. The compiler will flag any call site I miss, since the old name will no longer exist.

There is little new behavior to test. What matters is that error recording still happens. A useful check drives a VUC_DIGITALIZACION record and a VUC_CATEGORIAS record through a failure path, such as an exception during processing or a non-success acuse. It then verifies that one error row is added with the right `TABLA` and `ERRORES`, and that the record's status flag ends up as "F". A clean build across the solution is the main confirmation that no reference to the old name remains.